The asset loader's cache drops the wrong assets when it goes over capacity. It throws away the most recently loaded keys, so the asset just asked for is often the first to vanish, while the oldest ones stay cached forever. Two overlapping requests for the same key can also throw. Separately, localization CSV files saved with a newline after their last line should parse exactly like files without one. Cache eviction should drop the oldest entries first, and the loader tests should pin all of this down.

AssetLoader records loaded keys in a Stack<string> named last. When last.Count exceeds maxCapacity, it pops maxCapacity / 2 keys and removes them from loaded, which drops the newest entries. Its own comment says so: with 50, once 51 keys are recorded, the 25 most recent are removed. That is backwards for a cache. I am switching last to a Queue<string>, enqueuing on load and dequeuing on eviction, so the oldest keys go first. The handles queue stays as it is, and handles are still released only in Clear. That means a re-requested asset from Addressables is still the same object, which is why the test can assert Same(first, Load(Day(1))) after Day(1) has left the cache. GetAsset also calls loaded.Add, which throws when two concurrent calls both miss the cache for the same key. Assigning through the indexer lets the second result replace the first.

The existing tests encode the wrong order. After loading four days, they expect Day(3) to be gone and Day(1) to be present. They also expect the plain picture key to be kept and picture.prefab to be dropped. I am flipping those expectations: Day(1) is evicted and Days 2 to 4 remain, and picture is evicted while picture.prefab remains. The tests should keep checking that Clear empties everything.

For the CSV loader, the test should add a trailing "\n" to uiText.csv for English and to win0.csv, wrapped in a new TextAsset. The results must stay the same: the start string, the missing-key fallback, and exactly the two win lines with no empty extra entry. The Russian load stays on the unmodified text. If the parser does not already ignore a final empty line, CsvLoader probably needs a look as well.